When a user cancels a grid load partway through, the spread stays frozen with redraw switched off, so the rows already loaded are never repainted. Cancelling should leave a grid that shows the partial results and repaints normally.

The load loop fills vaSpread1 with ReDraw off. On each row it checks Com.GiViewStop. If that is 1, it sets lbViewStop and breaks. Later, the final count label and the grand total labels are written only inside the !lbViewStop block, and the comment there says redraw is restored only there. So a cancelled load exits with ReDraw still false. The grid then looks stale or blank until something else turns redraw back on. The same flaw exists in the other load routines that return early on GiViewStop, so those get the same treatment.

I could move the ReDraw restore out of the !lbViewStop block so it runs on both paths. Setting ReDraw true right at the cancel point, before the break, is simpler, though, and it matches the early-return routines, which have no shared tail to move it into. I also have to fix the comments that describe the old behavior. A test should cancel mid-load and check that ReDraw is true, the partial rows are visible, and the grand total row stays unlabelled.